Several helpers in the Excel consolidation add-in use local variable names that mislead whoever reads them. A row loop is called `c`, so much so that a comment has to apologise for it. A range of visible cells is called `rowsm`. A cell collection is called `rows`. A saved alerts setting is just `e`, and an address string is `res1`. These names make the COM-heavy code harder to review and easy to misread. I want the locals in these helpers renamed to say what they hold. Behaviour, public signatures and COM release patterns must stay exactly as they are.

The helpers work, but their local names fight the reader. `DeleteAllWorkSheet` saves `xlApp.DisplayAlerts` into a bool called `e` and restores it in the `finally` block. `GetFirstVisibleRow` walks the first dimension of `v_rows` with a loop variable called `c`, and a comment exists only to warn that it is really a row. It stores the hit in `r`. The filtered branch of the range iterator keeps the result of `ExcelHelper.GetSpecialCells(range, XlCellType.xlCellTypeVisible)` in `rowsm`, although that range holds visible cells across rows and columns. `IsSingleCell` names `range.Cells` as `rows`. `GetSheetAddress` keeps the R1C1 external address in `res1`.

The cause is plain naming drift. Nothing is broken. The cost is that anyone checking the COM release discipline, or the bounds in `GetFirstVisibleRow`, has to work out what each name really means first. So I will rename each local to match its content. I will use `displayAlerts` for the saved setting, `row` and `firstRow` in the visible-row search, `visibleCells` for the special-cells range, `cells` in `IsSingleCell`, and `address` in `GetSheetAddress`. Once the loop variable is called `row`, the apologetic comment serves no purpose, so it goes. The explanatory comment above the filtered branch mentions `rowsm` by name. I must update it so it refers to `visibleCells` and stays accurate.

I could restructure more, for example by pulling the visible-row search out or simplifying the release calls. I am deliberately not doing that. A pure rename is easy to review as behaviour-neutral, and the COM release order matters in this code. Every `adxUtils.ReleaseComObject` call keeps its place and now just names the renamed variable. The `action` callback still receives the same object it did before, now called `visibleCells`, and only after the null check.

I need to keep the edge cases intact. `GetFirstVisibleRow` still starts at `lb + skipRows` and stops before `ub`. It still compares `v_rows[row, 1]` with `flag` and returns 0 when `v_rows` is null or no row matches. `IsSingleCell` still treats a count of `<= 1` as a single cell and returns false for a null range. `GetSheetAddress` still returns an empty string when the `'!'` position is `<= 0`, and otherwise returns the prefix up to and including the `'!'`. `DeleteAllWorkSheet` still restores the alerts setting in `finally` even if deleting sheets throws.

All of these names are method locals, so nothing outside the file can depend on them. No other code needs to change, although I should still confirm that no reflection or string-based lookup in the project mentions them. That seems very unlikely.

The existing tests should pass unchanged, because behaviour must not move. If coverage is thin, the cases worth pinning down are these. `GetFirstVisibleRow` with a nonzero `skipRows` and the flag present before and after the skip point. `GetFirstVisibleRow` with no match and with a null `v_rows`. `GetSheetAddress` with a sheet-qualified address. `IsSingleCell` on one cell and on a multi-cell range. `DeleteAllWorkSheet` restoring `DisplayAlerts` to its prior value.